The enum converter tables that map between the managed state types and the native MPNETAPI types use vague local names such as `value2`, `num`, `array` and `tempLoc`. These names hide what each variable holds, and that makes the round-trip and lookup code harder to review. The names should describe their roles. Behaviour must stay exactly the same.

In the LSVNodeState table, `TestLoop` converts a managed value to native and back, and compares the result with the input. The intermediate native value is called `value2`, which says nothing about it being the native-side value. The two `ConvertWithTable` overloads walk the entries with `i` and a bound `num` that is just `entries.Length`. I'll rename `value2` to `nativeValue` and `num` to `count`. The loop condition stays `i < count`, so iteration and the match on `ManagedState` or `NativeState` do not change.

The same vague naming also appears in the other converter files. There the Priority and TransmissionType `TestLoop` methods use `valueTmp`, and the static constructors use `tempLoc` or `array` for the table before it is assigned to `mEntries`. I'll rename those to `nativeValue` and `entries` so every table reads the same way. I'm not switching the loops to `foreach`, because a pure rename keeps the change easy to review. The existing tests of `TestLoop` round trips should still pass without edits, since this is a rename only.